The access-time test's average column reads too low whenever more than two slots run. The time spent in the later slots is left out of the average, but their accesses still count toward it. The average should cover every slot, so that it always falls between min and max.

Inside the per-slot loop, swMinMax is reset and started for each slot. swAVG, however, only starts when index < 2, while the later swAVG.Stop runs after every slot. So slots at index 2 and 3 add no time to the average, yet their accesses still count in the divisor at the end. The result is an average that can come out below the minimum, most visibly when global_delay_time is non-zero and every sample includes the busy wait.

The simplest fix is to start swAVG unconditionally, which pairs it with the Stop that already runs for every slot. I'm not changing the divisor, because it should still count all accesses. The busy-wait comment also needs updating, since it refers to the old index < 2 rule. I'd want the register test to run with a 1 ms delay and pin down two things: min is at least 1 ms, and avg lies between min and max for each width and access type.